When an advance request is submitted with no entered values and the server returns validation errors that do not include a request_amount error, the error handling itself crashes instead of showing the remaining errors. It should simply skip that removal and show the other errors.

In the ApiErrorException handler, when requestedAmount is false, the code drops the request_amount entry from ex.ErrorProperties. It finds that entry with First, which throws InvalidOperationException when no matching entry exists. So any error response without that field crashes the handler, and the real validation messages never reach the user. The comment beside it already admits this.

The smallest fix is to switch to FirstOrDefault. When nothing matches, Remove gets the default value and should find no match and leave the list alone. That depends on what ErrorProperties is. For a List of a class, Remove(null) returns false. If the element is a struct or tuple, it works too unless the list holds a default entry, which still needs a look. I'd rather keep this one-line change than rewrite it as RemoveAll or an explicit null check, since it stays local and its behaviour is clear. I'll also update the comment. Tests should cover three cases with no entered values: an error set without request_amount raises no exception and keeps every entry, an error set with it loses only that entry, and the requestedAmount branch is unchanged.